The QR code property panel does not build against the current shared types. The size-mode values it uses are now called FixedFrame and FixedCell. The QR barcode format value is now QR_CODE. The property topology draft no longer takes the ruler unit as a constructor argument. The panel needs to work with these types again and behave exactly as before. It should default to frame sizing and the QR format, map cell sizing to cell width and height, and keep the sizing unit in its topology draft.

The panel keeps per-mode size inputs for the QR code. When it loads a code, it takes the size mode from the model, or frame mode if there is no code. For each mode it builds text from either the cell dimensions or the whole-code dimensions. The choice is a plain equality test against the cell mode, and anything else counts as frame. The same test appears in three places: when building the draft text, when the apply capture writes back the accepted text, and when picking which CodeDataField to send in the change set. The format selector falls back to the QR format, lists it first among the 2D formats, and gives it a description in GetDescription. All of this uses member names that no longer match the enums it compiles against, so the fix is to use the current names.

This is a rename, not a change in behaviour, so I keep every comparison exactly as it is. Cell mode still picks CellWidth and CellHeight. Frame is still the default and the fallback for any mode other than cell. The QR format is still the default and still first in the list. I don't want to reword the conditions, for example into a switch over both modes. That would quietly change what happens if another size mode exists, and today any non-cell mode falls through to the code dimensions. I need to check whether the size-mode enum has more members than the two fixed ones. If it does, their handling is a separate question, not part of this fix.

The topology draft call needs more thought than the enum renames. Before, the ruler unit was the fourth constructor argument. Now it has to go through the Presentation property in an object initializer after the three-argument constructor. I need to confirm that Presentation can be set there and that its type accepts a RulerUnits value directly. If it is typed more broadly, for example as object, I need to know how drafts are compared. If the comparison uses the unit to decide whether a stored draft still applies, then boxing or a different equality path could make drafts that should match stop matching. Assigning _QrSizingUnit keeps the same value as before, and _QrSizingUnit still falls back to millimetres when there is no target workspace.

The other entries added to the draft keep their keys and dirty conditions: the pending format, the size mode compared with the accepted mode, and the invert state compared with the accepted invert. So restoring a draft should behave as before, as long as the unit comparison holds.

Nothing else in this file should need to change. Still, I should search the project for any leftover use of the old member names, including the BarcodeFormat entries in the description switch and the 2D format list. The other format members in those places, such as Aztec and the DataMatrix variants, keep their names. It is also worth checking that the translation key Qr_DescQrCode is still what the renamed QR entry should show. The key itself doesn't change.

The first test is that it builds. Beyond that, a test should check four things. Opening the panel with no code gives frame mode and the QR format. Switching to cell mode fills the inputs from CellWidth and CellHeight, and the change set uses the cell fields, while frame mode uses CodeWidth and CodeHeight. The apply capture keeps typed text dirty when the user edits during an apply. A captured topology draft carries the current sizing unit and matches a later capture taken with the same unit.